When two frames share the same frame number, saving the controls in order goes wrong: one control gets matched and saved twice and the other is left out. Every control should be saved exactly once, in frame-number order, even when frame numbers repeat.

The outer loop walks `array` (probably the frame numbers in sorted order). For each `q`, the inner loop scans `panel2.Controls` for the first `BaseFrameIconComponent` whose `getFrameNumber()` equals `array[q]`, then overwrites `array[q]` with -1 and breaks. That overwrite guards the wrong thing. The slot `q` is already finished and never read again by this search. With duplicate frame numbers, the next `q` holds the same value, and the inner scan again stops on the same first control. The second control with that number is never picked.

What has to be remembered is which control has been consumed, not which slot. I'll keep a `bool[]` indexed by `el`, sized `numberOfControls`, skip any control already marked, and mark it on a match. This assumes the controls count equals `numberOfControls`. Because `array` is no longer overwritten, I should check whether later code relied on the -1 values. A test should put two frames with equal numbers among others and check that both distinct controls are saved, in order, and nothing is duplicated.